When a merged ResourceDictionary has no Source, the theme and resource lookup that compares dictionaries against a pack URI fails with a null reference error. It should skip such dictionaries and treat them as a non-match. Dictionaries built in code or declared inline commonly have no Source.

ResourceEquals reads resource.Source.IsAbsoluteUri directly. If the dictionary was built in code, or declared inline in XAML without a Source, that property is null. The call then throws instead of returning false. An absolute Source has to equal the URI ignoring case. A relative one only has to occur inside it, which lets a component-relative path match the full pack URI. Neither branch can apply when there is no Source. Callers that scan merged dictionaries for a theme probably hit this as soon as any source-less dictionary sits in the collection.

I can guard at each call site or inside the helper. I'll put a null check in front of the existing ternary so the whole check short-circuits to false. That keeps every caller correct without touching them, and I'll note the rule in the doc comment. Tests should cover three cases: a dictionary with a null Source returns false, an absolute Source still matches only on equality, and a relative Source still matches by containment.